The opening tax lot statistics query fails on SQL Server because it wraps an EXISTS subquery inside a SUM. The endpoint should return the total number of opening tax lots and how many have already been converted to 'Opening Balance' tax lots, with the same optional account and security filters, so the conversion status can be checked.

Right now one SELECT sets @TotalOpeningTaxLots with COUNT(*) and @OpeningLotsConverted with SUM(CASE WHEN EXISTS (...) THEN 1 ELSE 0 END). SQL Server does not allow an aggregate over an expression that contains a subquery, so the whole batch errors and no stats come back. On an empty filter result, SUM would also give NULL rather than 0. I will split it into two statements over OpeningTaxLot with the same @AccountId/@SecurityId filters. The first keeps the plain COUNT(*). The second moves the EXISTS test into the WHERE clause and counts the rows that match: a TaxLot with the same account and security, AcquisitionMethod 'Opening Balance', and quantity within 0.001 of OpeningQuantity. Because it uses COUNT, it returns 0 when nothing matches.

I could have rewritten it as a LEFT JOIN to TaxLot and summed a flag. But several matching TaxLot rows would then count one opening lot more than once. EXISTS counts each opening lot only once, which is why I keep it. The later result SELECT reads the same variables, so it needs no change. A test should seed opening lots where some are matched and some are not, and cover a quantity that is just outside the tolerance. It should check both counts with and without the account and security filters, and expect zero, not null, when no rows match.